Opening the add-version details for a profile that contains group lines fails. A group line has no carrier (IdPrzewoznik) or route (IdTrasa). The version list and the update request read these values without checking for null, so the dialog breaks on such rows. Group lines should work, and their carrier and route should read as empty.

Right now the IdPrzewoznik and IdTrasa properties on this typed row return Get<string> directly. For a group line, identified by GidGroup, both columns are null. The comment I'm adding says the version list and the update request read these properties unchecked, so a null there probably causes the failure rather than giving an empty value. One fix is to guard every call site with IsIdTrasaNull. But there is no matching null check for IdPrzewoznik, and fixing each caller misses any caller I overlook. I'll make the getters return "" when IsNull is true. The setters and IsIdTrasaNull stay unchanged, so code that truly needs to tell null apart can still do so.

One catch is that an empty string now looks the same as a real empty ID. Callers that compare routes should be checked so a group line is not matched wrongly. The same dialog also needs other fixes in this batch: hide the background panel and clear CloseForm before setting DialogResult. A test should load a group line with null carrier and route, confirm both read as "", and confirm the version list and update request accept it.